When parsing FAPI responses, the code finds the payload and the received random number at a fixed offset of 4. The buffer sizes, however, are already worked out from the header length. The payload and random number should always be read from directly after the header, so a change to the header size cannot quietly break fragment joining or the random-number check.

In the two payload-extraction paths, one joins the stored `_fapiResponseFragment` and the other stores a new fragment. Both size `responsePayload` as `response.Length - HeaderLength` but start the `Array.Copy` at the literal 4. The random-number check likewise reads `BitConverter.ToUInt32(response, 4)`. These only agree while `HeaderLength` happens to be 4, which it probably is now. If it ever differs, the two halves drift apart. A smaller header would make the copy run past the end of `response` and throw. A larger one would pull header bytes into the payload, drop the same number from the tail, and feed the wrong bytes to `CheckReceivedRandomNumber`.

I am using the existing `HeaderLength` as the source offset in all three places rather than adding a second constant, so the size and the offset cannot disagree. With the current value, behaviour should be unchanged. Other code that still hardcodes header offsets needs a look. A test should build a response with a known header and payload and assert three things: the extracted payload matches exactly, two fragments join in order, and the random number is read from the first bytes after the header.